In the renderer symbol list, changing the symbol of a unique-value or value-range entry works once. But editing the same entry a second time fails or targets the wrong entry, because the item seems to forget which value or range it belongs to. Each entry should stay editable any number of times, with its icon still refreshed after every change.

After the symbol selector dialog closes, the handler stores a clone of the chosen symbol in the renderer. For the default symbol, the list item's Tag already holds the symbol, so writing the new one back into Tag is correct. For RendererUniqueValuesSet, though, Tag is the string key into Dictionary, and for RendererUniqueValuesRange it is the int index into SymbolValues. The handler still replaces Tag with the symbol in both cases. It only does this so it can later call GetSymbolImage(li.Tag as ISymbol). The next time the item is edited, the (string)li.Tag or (int)li.Tag cast hits an ISymbol, and the edit fails.

I will keep Tag as the key or index for those two renderers and carry the new symbol in a local variable named symbol. The default-symbol branch sets both Tag and symbol, and the image refresh uses symbol instead of reading Tag. Changing the lookup to read the symbol back from the renderer in every branch would also work, but the local variable is simpler. I still need to check that symbol is declared earlier in the method and holds a sensible value if rend is none of the three renderer types. A test should edit the same unique-value entry and the same range entry twice in a row, and confirm that the second edit succeeds and that the icon matches the latest symbol.